The DPC/ISR trace parser works, but its names say the wrong thing. The timestamp frequency read from the log header event is held in a variable called `wsc`. The offset of the header timestamp is called `gidOff`, which reads like a group-id offset. The 10 MHz fallback frequency sits in a local named `wallClockSample`. Anyone checking the duration, span or one-second filters has to work out what these names mean first. I want names that say what each value is, with parsing and results exactly as they are now.

The parser reads each trace buffer and takes the event timestamp from the header. That is offset 8 in 16-byte headers and offset 16 in longer ones, and the code holds the offset in `gidOff`. The name points at a group id, but the value is only ever used to read `ts`. Separately, the first group 0, event type 0 event with at least 264 payload bytes supplies a 64-bit value at payload offset 256, and that value goes into `wsc`. From then on `wsc` is the tick rate. It divides tick differences into seconds for `spanS` and `atSec` and into microseconds for `durUs`. It is also the one-second upper bound on event duration in both the span pass and the main loop.

The name `wsc` hides all of this. A reader who meets `e.EndTs - e.StartTs > wsc` cannot tell that it means "longer than one second" without tracing the variable back to the header parse. The fallback makes it worse. When the value is below 1 MHz or above 10 GHz, it is replaced with a local called `wallClockSample` set to 10000000. The comment calls that a 10 MHz frequency, but the name suggests a sample count or a wall-clock reading.

I will rename `wsc` to `tsFreq` everywhere it appears. That covers the declaration, the first-event guard and its comment, the range check, both duration filters, the span and offset divisions, and the microsecond conversion. `gidOff` becomes `tsOff`. I will drop `wallClockSample` and write the 10 MHz constant directly in the fallback assignment, since the comment above it already explains the value. I considered keeping a named constant for the fallback. A one-use local with a misleading name adds nothing over the literal and its comment, and a better-named constant would only repeat the comment. The comments that mention "wsc ticks" and "the wsc == 0 test" need the new name too, or they will point at a variable that no longer exists.

Behaviour must not change, so I will keep every comparison exactly as it is. That means the strict `>` on the one-second bound, the `< 1000000ul || > 10000000000ul` range, the `tsFreq == 0` guard that lets only the first header event set the frequency, and the `(double)` casts on the divisions. The edge cases stay the same. A frequency of zero still falls back to 10 MHz. An event whose duration is exactly one second's worth of ticks still passes the tick filter. If no event survives, the span still defaults to 1 s.

The rename is local. Both variables are declared inside this method and are not exposed through `res`, so other code probably needs no change. I will still search the project for `wsc`, `gidOff` and `wallClockSample` to make sure no other comment or debug output uses these names.

A test should pin down that the results do not change. Parsing a known trace should give the same `SpanSeconds` and the same per-event durations before and after. A trace with no valid header event should still use 10 MHz. A synthetic event lasting just over one second's worth of ticks should still be dropped in both passes. One event exactly at the bound should still be kept by the tick check.